The data-access contract now asks for a list of all clients, filtered by search fields, and the local data access does not provide it. The line item container bottom's suggestion needs to read a client's row through this call. The local implementation should return its Clients rows as a DataSet, keeping only rows whose fields match every search text exactly.

The local class offers only GetClientsForUser, in its GUID-list form and the three-argument form that form is built on. The interface's new GetAllClients returns a DataSet of client rows, so this class must implement it. The local Clients table has no active flag, so I accept the ClientFilter and ignore it, keeping every row. Applying an active filter would mean inventing a column that does not exist. I read the whole table under m_oLockObject, using GetDBConnection and Command, and load it into a DataTable named "Clients". Then I delete each row where any search in SqlSearchList fails. A search fails when the table has no column with that FieldName, which makes the field match nothing, or when the cell's ToString differs from Search. I call AcceptChanges so the deleted rows are gone before the table goes into the DataSet.

A null searchFields keeps all rows. Matching is exact and case-sensitive, not a SQL LIKE. The test stub in ResourceScheduling.Tests needs the method too, which it gets as a throwing NotSupportedException. A test should pin down three things: exact-match filtering, that an unknown field name empties the result, and that null searches return every row.